When the take/risk waiting effect stops and restarts within its repeat delay, the timer still pending from the previous run fires anyway. Two waiting loops then run at once, doubling the sound and button flashing. Stopping the effect should cancel that pending repeat.

Right now `PlayWaitingEffect` plays `WaitingTakeWon` and fires a `DelayAction` coroutine that calls it again after `PlayWaitingEffectTime`. `StopWaitingEfect` resets the sprites and clears `m_IsWaitingEnabled`, but it leaves that coroutine running. Clearing the flag probably makes a late callback do nothing. But if waiting is switched back on before the delay runs out, the old callback sees the flag set and starts a second self-rescheduling chain beside the new one.

I'll keep the handle from the latest `StartCoroutine` in a field. `StopWaitingEfect` will stop that coroutine if the handle is not null. `StopAllCoroutines` would be simpler, but it would also kill unrelated coroutines on this machine.

The sprite-flip coroutines stay untracked. As the existing comment says, `SetTakeRiskButtonSprite` ignores them once waiting is off.

Each call overwrites the handle, so only the most recent pending repeat gets cancelled. I'll check whether anything else starts the effect while it is already running. Stopping a coroutine that has already finished is harmless.

The other slot machine classes use the same pattern and need the same fix. A test should stop and restart waiting within the delay, then check that only one cycle of sound and flashing follows.